The patient detail screen has two faults. It shows the age one year too high for anyone whose birthday has not yet come this year: someone born in December 1990 shows as 34 in June 2024 instead of 33. A diagnosis passed in to the screen never appears, because its container stays hidden even after the content is added. Clinicians rely on both, so the age should be the true completed years and a present diagnosis should be visible.

At the moment the age is computed as DateTime.Now.Year minus Patient.DateOfBirth.Year, which counts calendar years only. My fix subtracts one more when today falls before this year's birthday. I take the birth date with the time stripped, shift it into the current year with AddYears, and compare it to DateTime.Today, so that a time of day on the birth date does not matter. I prefer AddYears over comparing month and day by hand because it handles a 29 February birth date without extra cases. Other screens that show patient ages use the same year-only formula, so they need the same expression for every screen to show the same number. A test should check a birthday later in the year (1990-12 viewed 2024-06 gives 33), the birthday itself, the day before it, and a leap-day birth.

For the diagnosis, the setup code hides llDiagnosis with ViewStates.Gone, and the branch that adds the diagnosis section when Arguments holds a non-empty "diagnosis" never shows it again. I make the container visible inside that branch, right after the AddView call, and leave the default Gone in place so it stays hidden when there is no diagnosis. I also update the comment. I probably need to check that this hiding runs before the diagnosis branch and does not override it afterwards.